The duplicate-taxpayer checks in the declaration appendix validation miss duplicates that sit in the third sheet. A tax code (MST) or ID number (CMT) entered in the third table is checked only against the first two tables, so a value repeated between sheet three and sheets one or two passes without the pink or yellow highlight and without the "Lỗi MST trùng nhau" / "Lỗi CMT trùng nhau" message. Duplicates should be reported no matter which of the three sheets they appear in.

Right now, for the current row r in TheTableInfo[TableIdx], the MST check counts matches on RowValue[1] in TheTableInfo[0] and TheTableInfo[1]. If their sum is greater than 1, it appends the error to sbErr0 and marks column idxColE pink with message E_21. The CMT check does the same on RowValue[2] and marks idxColF yellow with E_22. The row under test is itself counted, because it lives in one of the tables being scanned. That is why the threshold is "> 1" and not "> 0". TheTableInfo[2] is never counted, so a match that lives only in the third sheet is lost. The same is true for rows of table 2 whose duplicate is elsewhere, since the row's own occurrence is not counted either.

The smallest fix that fits the code is to add a third count over TheTableInfo[2] for each field and include it in the sum. A loop over every table would be more general, but the code lists the tables by index. There are probably exactly three appendix sheets that hold taxpayer rows, and a full loop could pull in tables that have nothing to do with this. Keeping "> 1" stays correct as long as the current table is one of 0–2, since its own row then adds exactly one. I should check which TableIdx values reach this branch. If this code can run when fewer than three tables exist, the new TheTableInfo[2] access would throw, so I need to confirm the table count before relying on it.

Tests should cover these cases: a duplicate MST between sheet three and sheet one, and between sheet three and sheet two, in both directions. The same for CMT. A value that is unique across all three sheets must still produce no error. The row's own entry must not be flagged when it is the only occurrence.